The duplicate-weapon cleanup in UserData does not handle the whole inventory correctly. After it removes duplicates, some later weapons are never checked, and weapons already removed can still be matched again. Every weapon should be examined exactly once, and anything already removed should be ignored.

The cleanup walks a snapshot, itemList, with an outer index bounded by iCount. For each entry it builds sameItemList by comparing unit index, group index and item index through the cast to WeaponElem. It then removes each match from the InventoryManager and decrements iCount, on the idea that the bound follows the shrinking inventory. But itemList is a snapshot and does not shrink. Lowering iCount only cuts off the tail of the loop, so trailing weapons are never examined. The removed entries also stay in the snapshot, so later passes still compare against them and can queue them for removal again.

I will stop touching iCount and instead set each removed entry in itemList to null. I find it by reference equality between its ItemInfo and the removed WeaponElem, and only when that index is non-negative. The inner foreach then skips null entries. The outer loop probably reads itemList[i] directly, so I still need to check whether it needs its own null guard. A test should build a set of duplicates with unique weapons after them. It should check that every unique weapon survives, that exactly one copy of each duplicate group remains, and that no RemoveItem call targets an already-removed element.